In the cloud restore sheet, two things go wrong. If listing the cloud backups fails, the user only sees "no cloud backups found" and never learns why. The file browser also misbehaves across rebuilds. When it is first created, it does not show the files of a backup the user had already selected. When it is reused, it can still be attached to the previous layout. The error should be visible, and the browser should show the right files and reappear cleanly on every rebuild.

Right now, when `_refs` is empty, the body is just the muted "Keine Cloud-Sicherungen gefunden" label. A failed listing probably ends up with an empty `_refs` too, so any `_error` is silently hidden. I'll keep the label so the empty case reads the same. I'll wrap it in a vertical stack and add `_error` below it in `Ui.BadColor` when it is set. I'm not giving the failure its own branch, because an empty result and a failed listing can't be told apart by `_refs` alone.

For the browser, `_browser ??= new RestoreFileBrowser(...)` creates it lazily inside the main layout. A backup may already have been selected and its `_flatFiles` loaded before the main content was first built. In that case the new browser starts empty until something else calls `SetFiles`. So right after construction I'll call `_browser.SetFiles(_flatFiles)`. On later rebuilds the same instance gets added to a fresh grid while it is probably still a child of the old one, and a XAML element can have only one parent. So before placing it I'll detach it with `(_browser.Parent as Panel)?.Children.Remove(_browser)`. The sibling restore sheets and the main window header get the same treatment.

Tests should cover three cases. A failed listing shows both the empty text and the error. A browser created after a backup is already selected shows its files. Repeated rebuilds don't throw and keep the browser's state.